When a player opens Settings while the title screen is showing and clears their user data, the game goes back to the title. It then ends up with two title screens stacked on top of each other. After a clear, there should be exactly one title UI, no matter where Settings was opened from.

The BattleToTitle transition in the entity manager removes the battle UI and the settings UI, then calls AddTitleUi. It assumes the title is not already present. That holds when the player comes from a battle. Settings can also be opened over the title, though, and then clearing user data probably routes through this same transition. The existing title entity stays, and a second one gets added. The simplest fix is to make the transition idempotent by calling RemoveTitleUi before AddTitleUi. I prefer that to tracking where Settings was opened from, or to skipping AddTitleUi when a title exists. Rebuilding also refreshes the title against the now-cleared player data. I should check that RemoveTitleUi is harmless when no title exists, since the battle path relies on that.

The clear-user-data test in SettingsTests needs to start the title first with StartTitle and tick the coroutines before it opens settings. After the clear, it should tick coroutines and run frames a few times so the transition finishes. Then it asserts that ActiveEntities holds exactly one entity whose Ui component has UiType Title.